The text finder's search code is hard to read. Local variables in the match routine and in the forward and backward scan loops have one-letter names such as I, L, F and J. A reader has to trace every use to learn that one holds compare flags, another holds the phrase length, and another holds a loop position or a whole-word verdict. The component also casts itself to Component in several places for no clear reason. I want this code easier to follow and review, with search results, match positions and whole-word handling staying exactly as they are today.

MatchAtPos tests whether the search phrase matches Text at a 1-based position. It uses I for the CompareString flags (0 or NORM_IGNORECASE) and L for the length of FFindText. In the whole-word branch, J is set to 0 when a letter touches the hit on either side and to 1 otherwise, and Result becomes J != 0. Find scans forward or backward between StrtPos and EndPos. It uses I as the current position and F as the exclusive bound, StrtPos - 1 going back and EndPos + 1 going forward. It also has an L of its own, first the text length and later overwritten by the match length. None of these names says what the value is, and the two unrelated L variables make it worse. I reread the comments several times before I was sure which length each line meant.

I plan to rename each local after its role. In MatchAtPos that gives CmpFlags and PhraseLen, and WholeWord for the verdict, so "WholeWord = 1 means accept" reads directly. In Find that gives CurPos and StopPos. The existing comments already refer to "the first L chars" and to "L" as the phrase length, so I will change that wording to match the new name. I will leave Find's own L as it is. It is passed by ref into MatchAtPos and reused as the match length, and the comment in the backward loop describes that reuse by that name. Renaming it in the same pass would spread the edit more than the payoff justifies.

The explicit (System.ComponentModel.Component)this casts in SetControl's FreeNotification call, in CanAccept's FOnFind call, and in the constructor's TComponentHelper.Create call also look like noise. TTextFinder takes an owner of type Component and calls into component helpers, so it probably derives from Component, and the conversion would then be implicit. Before I drop the casts I still need to check the class declaration and the parameter types of FreeNotification, the FOnFind delegate and TComponentHelper.Create. I also need to make sure no overload exists that the cast was selecting. If one does, I keep the cast at that call.

I am not changing any expression, only names. That includes the Substring(StrtPos - 1) index, the neighbour checks at Text[(StrtPos - 1) - 1] and Text[(StrtPos + mLen) - 1], the StrtPos + mLen <= length guard, and the loop bounds and directions. The whole-word test still uses mLen and not the phrase length, which matters for regular-expression hits, where the match length differs from FFindText.Length. A null FFindText still gives a phrase length of 0 through the null check.

Nothing outside this file refers to these locals, so no other code should need to change. The casts only touch calls into other units, and the check above covers those.

Tests should confirm that behaviour is unchanged. A forward search should return the first hit with an exclusive end, so a 3-char match at position 4 gives StrtPos 4 and EndPos 7. A backward search should return the last hit in the range. Case-sensitive and case-insensitive modes should differ only in case. Whole-word mode should reject a hit with a letter directly before it or directly after it, including a hit at position 1 and one ending at the last character. A regular-expression search combined with whole-word mode should check the neighbour after the real match length.